Every call into the base API service passes the API version as a bare integer: 1 for the older endpoints and 2 for the newer ones. Nothing ties that number to a real version. A typo or an unsupported value compiles without complaint, and a reader cannot tell at a glance which calls target which version. The version argument should be expressed as a named, type-checked value across the account, calling, attachment and report service wrappers. Only supported versions should be expressible. The endpoints each call reaches should stay exactly as they are today.

Today each wrapper in this account service calls into `_baseApiService` with a literal integer as the first argument. `GetAccountInfo`, `GetCoparentName`, `GetUserMobilePhoneInfo`, `GetCompleteCallingBalance`, `ChangePassword`, and the `PutAsync` calls for `UpdateSendNewMessageEmails`, `SetRealName`, `ConfirmVerificationCode` and `UpdateAllowCallsFromOtherUser` pass 1. `SendVerificationCode` through `PostV2Async` and the `ChangeEmail` post pass 2. The same pattern repeats in the calling, attachment and report services. The calling service uses 2 throughout with the V2 get and post helpers. The attachment service mixes 1 for the case attachment library and uploads with 2 for `GetSasUrl`. The reports mix 1 for the email reports with 2 for the call reports.

The problem is that an `int` says nothing about intent and accepts anything. Nothing stops a 3 or a 0 from reaching the base service. A call that pairs `PostV2Async` or `GetV2Async` with version 1 would look as plausible as any other. There is also no single place listing which versions exist.

I plan to use an enum, `APIVersion`, with `V1` and `V2` members, living in `ALRITRA.Core.Enums`. I will change the version parameter on the base service methods (`GetAsync`, `GetV2Async`, `PostAsync`, `PostV2Async`, `PutAsync`) to take it. I considered named integer constants on a static class, since that would be the smallest edit at the call sites. But constants keep the parameter typed as `int`, so stray literals would still compile, and that is the very thing I want to stop. With an enum parameter the compiler rejects any leftover literal, so the build itself shows me every call site I still have to convert. One caveat: C# lets the literal 0 convert implicitly to any enum, so a stray 0 would still compile. The parameter type alone does not catch that case.

How the enum turns into the URL segment matters. The base service presumably builds a path containing the version number today. After the change it needs to produce the same text from `V1` and `V2` as it did from 1 and 2. I need to check how it formats the value. If it interpolates the enum directly, it would emit "V1" rather than "1", which might change the route. So the mapping should be explicit, either by giving the members the values 1 and 2 and casting, or by using a switch. The remaining arguments at every call site stay untouched: the controller and action names, null bodies, parameter dictionaries, form fields, the 30000, 60000 and 120000 timeouts, and the trailing `true` flag on the reports.

Beyond this file, each service that calls the base API needs a `using ALRITRA.Core.Enums` directive and its literals replaced. That covers the calling, attachment and report services, plus any others the compiler flags. The base API service interface and its implementation need their signatures updated. Any test doubles or mocks of that interface will need the same update.

A test should pin down that building a request with `APIVersion.V1` and `APIVersion.V2` yields exactly the URLs the integers 1 and 2 produced before, for GET, POST and PUT alike. A second check worth having covers a couple of representative wrappers, such as `GetAccountInfo` and `SendVerificationCode`. It should confirm they still hit the version-1 and version-2 routes respectively, with their query parameters unchanged.